The leave link on the title level does nothing in the browser. When the page has no function named sn, the link should send the player to the partner site, and it should stay put when sn exists. The script it hands to the page cannot run as it stands, so neither outcome happens reliably.

isOnURL.OnClick passes a snippet to Application.ExternalEval that puts `return null;` in the sn branch of an if/else at the top level. A bare return outside a function is a syntax error in JavaScript, so evaluating the snippet probably fails to parse before either branch runs, and the window.location assignment never happens. I could wrap the snippet in an immediately invoked function, but the return does nothing useful here. Replacing it with a plain `null;` keeps the snippet flat and readable and leaves both branches the same otherwise.

The existing ScriptTests case compares the exact output string, which is why it passed with the broken script. I want the test to execute the script. I'll keep the check that the output starts with "ExternalEval: ", strip that prefix, and eval the rest in a Jint engine. That engine is seeded with a fake `window` whose location starts as 'game'. I'll run it on two pages. On the first, with no sn, location must become the partner URL. On the second, where `function sn(){}` is defined, location must stay 'game'. A script with a syntax error throws in eval, so this test fails on the old text. Jint probably needs adding as a test project dependency.